The ensemble header reader and the other block readers call their byte readers as get_UInt8, get_UInt16, get_UInt32, get_SInt32 and get_BinString. This accessor-style spelling is an unclear way to reach the base-class readers and probably does not build cleanly. Every block reader should call the readers by their plain names and still return exactly the same values.

In Block7F7F_Header, several members call Me.get_UInt16 or Me.get_UInt8 at fixed offsets from BlockOffset. EnsBytes_WithoutCS reads +2, EnsBytes_WithCS reads the same value plus 2 for the trailing checksum, BlockCount reads +5, and the offset table is read at +6 + 2*i. The get_ prefix is the accessor form of a member. The base class probably exposes these readers as parameterized properties named UInt16 and UInt8, so the fix is to call them by those names. I keep the offsets and arithmetic as they are. The other block readers need the same rename: bottom track, fixed leader and navigation, including UInt32, SInt32 and BinString.

Here I keep the Me. qualifier, so UInt16 resolves to the member and not to the System.UInt16 type. In files that call the reader unqualified, I still need to check that the name resolves to the base-class member. A test should pin that EnsBytes_WithCS equals EnsBytes_WithoutCS + 2. It should also check that BlockCount and each offset-table entry match the little-endian bytes at the documented positions of a known ensemble.